The two `Utilization` helpers on `ExprExtensions` can only be called as plain static methods, so builders have to write `ExprExtensions.Utilization(a, b)` instead of chaining off an expression. They should be usable fluently on an `Expr`, like the other helpers on `ExprExtensions` presumably are, so the derivation code reads naturally.

Both overloads live in the static class `ExprExtensions`, but their first parameter lacks `this`. That makes them ordinary static methods, not extension methods. The ratio form builds `Expr.Named("η", numerator / denominator)` with `Display = RatioDisplay.Percent`. The single-argument form just names the inner expression η. Neither behaviour needs to change. What is missing is calling them on an expression, as in `n.Utilization(r)` or `expr.Utilization()`. Adding `this` to the first parameter of each does exactly that, and existing static calls still compile. I prefer this to a wrapper or a new name.

Overload resolution might catch me out. With one `Expr` argument the two overloads still differ by arity, so they should stay unambiguous. Still, I should check that no other `Utilization` extension on `Expr`, or an instance member with that name, now collides. A test should check that the fluent form yields η, with the ratio shown as a percent, and that the single-argument form names the inner expression without that display.